Selecting a library entry that has no "Check" child currently breaks its highlight sequence: the phase that fades the check mark fails. The entry should still brighten and zoom. Separately, a shaking item should settle back to its place instead of drifting away.

Right now the akaItemCtrl coroutine writes the alpha to g_check's Image and its first child's Image on every frame. An entry whose "Check" child is missing leaves g_check null, so that phase throws and the brighten-and-zoom never runs. I want the fade to be skipped when g_check is null while still waiting out the same half second, rather than exiting early. That keeps the timing of the later phases unchanged. The shake in GULibItemCtrl probably does not cancel out over a cycle because one step adds (3, -3). I flip it to (-3, -3).

The test renames "Check" to "Mark" on entry 2 and presses Alpha2. After 2.5 s it expects fig2 tinted white and akaZoom(Clone) parented to AkaLibCanvas. It then triggers Viberation on Image1 and, every frame for 30 seconds, checks that x stays within 6 of home. Finally it checks that no errors were logged.